The scripted player can swipe, press keys and click named buttons, but it has no plain screen tap, though on a phone a tap is how many moments of the game move on. Its state line is also too thin to play by. It names the open UI but not the menu panels behind controllers, and it says nothing of popups, loading spinners, the in-flight HUD, where the plane is or how much HP it has left, the rival banner, or what the ranking boards list. I want a tap command and a state line that reports all of these.

Right now the command switch handles "swipe", "key" and the other verbs, and the state function builds one string. It lists the active UI and its fields and adds the BP, M and gold line when the shop's SMGO is up. Once a flight starts, or a popup or the ranking screen opens, the text barely changes. A script, or a person reading a test log, cannot tell whether the plane moved lanes, whether fuel is burning, or what the board shows.

The tap is the simplest part. Unity reports a finger's tap as a mouse click, so "tap" should press and release the mouse through Host.SetMouse at the centre of the screen, Screen.width / 2 and Screen.height / 2. I keep it as a press followed at once by a release, with no frame run in between, the same way a click is fed in elsewhere.

For the menu, MainUIMgr reaches EpisodeCtl, MissionInfoCtl, CustomCtl and CampChoice through their controllers rather than through fields, so the field scan never finds them. I look them up with GetComponentInChildren when the UI is MainUIMgr. That overload skips inactive objects, so only the panels actually showing get named, which is what I want. Popups are found with FindObjectsOfType and printed with their idx and text, so a test can match the message row, for example the offline rank popup. Wait popups print just "wait".

The flight part goes into its own helper. It reports how many of BtnGun's magazine icons are active against the total, and each weapon or power-up button that is shown, named by its type minus the "Btn" prefix. Where the button has a "cnt" label, read by reflection because not every button has one, its count is added. After that come UIGame.missionMoney, each NpcHpBar as a rounded percent, each DropItemText, and AirplaneCtl.MmoneyDestory. Position is reported in plain words instead of raw coordinates: x below -10 is left, above 10 is right, anything else is centre, and y above 6 adds "up". HP comes from AirPlaneHP.fBar, rounded up to tenths so that tiny fuel burn does not change the line every frame. The rival banner appears only while TopFly is active and its nickname label is not empty.

The boards are the awkward part. RankingCtl, RankingNationCtl, RankingNationMyCtl and RankingFacebookCtl probably share no base type that exposes their rows. A separate branch for each would repeat a lot of code, so I use reflection on "rankOnClick", "myRank", "myNickName" and "myScore". RankingNationCtl is different: it has name and score label arrays, where that name field hides Component.name, plus RankNationOnClick rows. It gets its own branch. Empty rows are skipped so that an empty week prints only the header and a blank "me". I still need to confirm that all four controllers really declare those public fields, because GetField returning null would throw. Inactive boards return an empty string.

To test this, the fixture has to give BtnGun its eight gun icons and RankingIngameCtl its slot prefab, so the HUD fields are not null. A test should drive "tap" or the start click, then check that the state reads "plane centre". After "swipe left" it should read "left". It should also check that the HP figure falls below 100% as distance is flown, and that after two RankUpdates the board lists "1.rival" ahead of my row, with me shown as rank 2.